Tests that save sales quotes, templates, purchase requests, pallet loads and bulk slips each have to register that document's auto-number sequence before saving. Without it, numbering like SQ0001 or PR0001 is not produced. The test database should already come with the standard numbering sequences, so tests no longer repeat this setup and new tests cannot fail just because they forgot it.

Today the preview tests for a sales quote and a purchase request each call TestDatabase.AddAutoNumber first. The calls pass the key, table, column and prefix, for example "SALES_ORDER_QUOTE", "SalesOrder_Quote", "OrderNo", "SQ" and "PURCHASE_REQUEST", "PurchaseRequest", "RequestNo", "PR". The same setup is repeated across many other test classes: pallet loads, templates, bulk slips, and helpers such as AddOrderNumbering and SeedOrderNumbering. Each test has to know which sequences its insert needs. Forgetting one makes the insert fail in a way that has nothing to do with what the test checks. I want the fresh test database to carry these auto-number rows itself. The per-test calls then go away in every affected file, not only in this one.

The schema or seed step that builds the test database still needs a look. I would add every sequence currently registered by hand there, with the same keys, prefixes and starting point. Tests asserting "PR0001", "SQ0001" or "ST0001" must still see the first number, so the seeded counters must start where AddAutoNumber left them. I also have to check that no test still calls AddAutoNumber for a seeded key, because that could insert a duplicate row. The existing tests are the check: if they still get the same first numbers without any setup, the seeding is right.